Several calls in the authentication code still pass their result variables by reference to the datastore and sensor engine: getting the auto-logon user, reading all sensor properties, and reading the pre-boot and single-sign-on status. Those methods now hand results back as output parameters, so these callers no longer match them. The callers need updating so the authentication code builds and reads its values the same way as before.

In this file, GetAutoLogonUserInfo calls CEnrollmentDatastore.GetAutoLogonUser with strName, strDomain and strPassword passed by ref. The sensor property path passes m_Issecurity, m_IsInit, m_SensorID, m_HaveFlash and m_FlashCorrupt by ref to COAE.GetSensorAllProperty. GetPBAStatus passes m_bPBAStatus, m_bSSOStatus and m_sensorBlob by ref to COAE.GetSSOStatus. Elsewhere in the project, methods that only produce values, such as GetAccountSID and DecryptObjectFromFile, are being changed to take out parameters. These three callee methods are probably changing the same way. If so, passing ref no longer compiles, and the fix is to switch each argument to out.

The other option, adding ref overloads to the callees, would keep two signatures alive for no benefit, so I only change the call sites. With out, the callee has to assign every parameter before it returns. That also means the pre-set values here, such as m_SensorID = 0 and the false defaults, no longer reach the callee. The code after each call should be fine as long as the callees really do assign every field on failure paths too, and I still need to check that. A test should confirm two things: that GetPBAStatus and the sensor-property path give the same results as before when the sensor reports a failure, and that a false return from GetAutoLogonUser still leaves blnReturn false.